The recompiled routines wrap every unsigned memory load in a redundant cast or extra parentheses before assigning it to a 32-bit register, for example `c.V0 = (uint)(mem.ReadU16(...))`. This noise is spread across many files, each in a slightly different form. It buries the loads that matter, the sign-extending ones wrapped in `(Int16)`, among casts that do nothing. I want unsigned byte and halfword loads written plainly as a direct assignment, in the same way everywhere, so a reader can tell zero-extension from sign-extension at a glance. Behaviour must not change.

Every unsigned `ReadU16` and `ReadU8` whose result goes into a register such as `c.V0`, `c.A0` or `c.S4` is currently written as `(uint)(mem.ReadU16(addr))`. The other files use their own variants: `(d.ReadU16(...))`, `(mem.ReadU8((c.A2)))` and `(uint)mem.ReadU16(...)`. The registers are `uint`. `ReadU32` results are already assigned with no cast, for example `c.V1 = mem.ReadU32((uint)((c.A1 + 52)))`. So the cast on the narrower reads is the odd one out. It adds nothing, because a byte or halfword widens to `uint` by zero-extension either way.

The cost is readability. In this file the signed halfword load at offset 82 is written `(uint)((Int16)(mem.ReadU16(...)))`. Next to a dozen `(uint)(mem.ReadU16(...))` lines, the `(Int16)` is easy to miss. Yet that is exactly the detail that decides whether a negative countdown is handled correctly. If unsigned loads become bare assignments, any cast that remains carries meaning.

I will strip only the outer wrapper from unsigned loads, in this file and in the others that share the pattern. I will not touch the address expressions such as `(uint)((c.A1 + 80))`, the `(UInt16)`/`(Byte)` narrowing casts on writes, or the `(uint)(...)` around arithmetic results. Those are separate matters. The narrowing casts on writes are needed anyway. Cleaning the address arithmetic would make this edit much larger and harder to review. I am also keeping the edit textual rather than changing how the loads are typed. Changing the return types of `ReadU16`/`ReadU8` would ripple into every caller.

The main edge case is that implicit conversion is only correct if `ReadU16` and `ReadU8` really return unsigned narrow types such as `ushort` and `byte`. If either one returned a signed or wider type, dropping the cast would either fail to compile or, worse, change extension semantics. That needs a look at the `PSMemory` and `IMemory` signatures before I start. The compiler will at least reject narrowing cases. The second edge case is the signed loads. Any `ReadU16` wrapped in `(Int16)` or `(short)` must keep that cast exactly. In this file the offset-82 read in the animation routine stays as it is. Loads feeding comparisons, such as `c.V1 == 0` after a `ReadU8`, behave the same because the value is the same.

Other files follow the same pattern with different spellings: `d.ReadU16(c.SP + 112u)`, `mem.ReadU16((c.S0 + 44))`, and the `BO0_` routines. They should all get the same treatment so the codebase ends up with one form. There are probably more occurrences in files I have not opened yet. A project-wide search for `(uint)(mem.ReadU`, `(uint)mem.ReadU`, `(mem.ReadU` and `(d.Read` should find them.

Since behaviour is meant to be identical, tests should pin down extension semantics rather than the new form. A halfword of 0xFFFF read into a register through an unsigned load must give 65535. A signed load of that value must still give 0xFFFFFFFF. An animation step through the routine reading offsets 80/82/86 should produce the same frame index, countdown and frame byte as before. If existing tests already step these routines, running them unchanged is the real check. A clean compile across all touched files confirms the implicit conversions are valid.